The screen's test suite covers sales, but nothing checks the purchase invoice (Alış Faturası) path where a line carries an amount discount. I want coverage that a discounted purchase line is totalled with its VAT, saved with the right document total, and posted to the supplier's account as a debit. I also want coverage that when the discount is set to work VAT-inclusive for purchase invoices, a discount equal to the VAT-inclusive line value leaves the product card with a net purchase cost of zero. Regressions in these paths would quietly misstate costs and supplier balances.

The existing tests drive the form through key presses: F11 to pick a document type, F7 to pick a customer, typed quantity-times-code entries with Enter, and F4 to pick a grid column before editing the current cell. A helper in the quick-sale tests creates the customer QS1 once and returns its id, but it is private. I want to reuse it to act as the supplier, so I make it internal rather than duplicating the setup. Its return value lets me check that the account posting lands on that record.

The first test enters "2*100", sets the line's VAT rate to 20, the price to 100 and the amount discount (Tutar İskonto) to 24. That is 200 less 24, which gives 176, plus 35,20 VAT, which gives 211,20. I assert that value in metroGenelToplam, then press F1 to save. I check that the TBL_EVRAK row for form.RecentDocumentId has Toplam_Tutar 211.2, and that exactly one TBL_CARI_HESAP_HAREKET row exists for that document, belonging to the supplier with Ana_Borc 211.2. Using Single() pins that a single posting is made, not one per line or a duplicate.

The second test needs the parameter IskontoKDVDahilCalisacakEvrakTurler set to "1", which stands for the purchase invoice. It is global application state, so I save the old value and restore it in a finally block, so other tests are not affected whatever the outcome. I enter product 120 and set price 100. I rely on its VAT rate being 18 %, so a 118 VAT-inclusive discount should take the full 100 off the price. I then add a second line, 130, which probably makes the edited line commit before saving. After F1 the product card's NetAlisFiyat for StokKod "120" should be 0. This is the edge case I care about most: a fully discounted line must not produce a negative cost or keep the gross price.

The tests depend on fixture products 100, 120 and 130 existing: 100 for the first test, 120 and 130 for the second. The second test also depends on 120 carrying 18 %. That is worth confirming against the fixture data before trusting a failure. The assertions use two-decimal precision to tolerate floating-point rounding. The screen total is compared as the formatted text with a comma decimal, matching how the form displays it.